Right now a path only counts as a valid move when the object moves left or down. Moving right or up never sets movValido, and only down-left diagonals clear it. Any straight move along one axis should count in either direction, and a diagonal move in any direction should be rejected. Without this, half the possible path-building moves are ignored.

In Update, Difference is the movement since the last frame. The checks are written as Difference.x<-0.06 && Difference.x<0.06, and the second half adds nothing, so only a negative step passes. Rightward and upward moves never set movValido. The diagonal clear has the same flaw. It requires x<-0.06 and y<-0.06 (y<0.06 is redundant), so only down-left diagonals get cleared. It looks like the intent was a magnitude test in both directions. I am rewriting each one as "less than -0.06 or greater than 0.06". That keeps the explicit comparison style the method already uses, and it puts the sign mistake where it is easy to see. Mathf.Abs would also work.

Edge cases: the comparisons stay strict, so a step of exactly 0.06, or exactly 0.01 on the cross axis, does not qualify. A step of more than 0.06 on one axis with between 0.01 and 0.06 on the other neither sets nor clears movValido. That keeps whatever value it already had, which matches how the code behaves today. The comment above the checks needs updating to match. Code elsewhere that reads movValido probably deserves a look, in case it was tuned around the one-directional behaviour. A test should check four things. A step of about 0.1 right with no vertical movement, and the same upward, each sets movValido. A 0.1/0.1 step up-right clears it. A 0.06 step does not set it.